When the shield pickup's on-screen effect enters, the shield always fades from fully transparent to fully opaque. Designers want to tune where that fade starts and ends, alongside the timing, delay and easing that are already adjustable. Today those two values can only be changed by editing the call itself.

In PickupOSFShield, when a "Shield" component exists in m_osf_components, its enter animation calls Fade with literal 0.0f and 1.0f as the start and end alpha. Every other argument comes from a static on PickupOSFShield: SHIELD_ENTER_ALPHA_TIME, SHIELD_ENTER_ALPHA_DELAY and SHIELD_ENTER_EASING. The pulse Scale call right after it draws on SHIELD_PULSE_SCALE, SHIELD_PULSE_TIME and SHIELD_PULSE_EASING, but passes a literal 0.0f delay. The hard-coded alphas are the only Fade values that break this pattern, so they can't be tweaked where the rest are.

I'll replace them with SHIELD_ENTER_ALPHA_START and SHIELD_ENTER_ALPHA_END, declared beside the existing enter constants. I'll set them to 0 and 1 so the current look stays the same. A test, or a quick check in play, should confirm the shield still fades in from invisible to fully visible over the configured time. I don't need to change the Scale call.